The test helper that creates a temporary input folder accepts an optional XML text, yet every test just wants the standard sample list. The unused parameter is misleading and its doc comment is wrong. Simplify the helper so it always writes the sample list, and keep all tests passing.

The Folder helper in the Splitter test module creates a fresh directory under the temp path with a GUID-based name. It writes list.xml from an optional xml argument that defaults to the Sample constant. Its summary calls the folder "empty", which is wrong because it always contains list.xml. The optional parameter suggests callers supply their own XML, but as far as I know they all take the default. That flexibility costs readability and points future test writers the wrong way. I'd rather drop it than keep an unused parameter, and fix the summary to say the folder holds list.xml with the Sample text.

I still need to search the project for any call that passes an argument to Folder. Such a call would stop compiling and has to be rewritten to use Sample or to build its own file. Test behaviour should otherwise stay the same: each call yields a new directory containing exactly the Sample content.